Going from the result screen back to the select screen breaks: the select scene is no longer loaded by then, so it cannot be made active. Players should land back on a working select screen over the lobby, with the lobby buttons untouched.

Right now reloadSelectScene waits sceneMovementLockTime and unloads RESULT_SCENE and GAME_SCENE. It then calls SetActiveScene on GetSceneByName(SELECT_SCENE), and its summary says SELECT_SCENE must still be loaded at that point. It is not, because lobbyToGame unloaded it. GetSceneByName therefore finds nothing valid, and the select screen never comes back. I could keep SELECT_SCENE loaded in lobbyToGame instead, but then the select UI would probably stay alive underneath the game. Loading it again on the way back seems cleaner.

So after the two unloads, I'll load SELECT_SCENE additively and wait for it, then set it active. The sceneLoadBlocker handling and the lobby buttons stay as they are. The summary comment needs to say the scene is loaded again here, not assumed to be loaded.

I still need to check whether any other path reaches reloadSelectScene while SELECT_SCENE is still loaded, because that would create a duplicate. A test should go lobby to game to result and back. It should assert that SELECT_SCENE is the active scene and is loaded exactly once.